A SimpleText prompt whose text contains input tags, such as "Press <input=MenuValidate>", shows the right glyph at first but stops updating when the player switches device, for example from keyboard to a plugged-in pad. The prompt should follow the active device like keyword-driven texts do.

In SimpleText mode the component reads its source straight from text.text. After the glyph pass, text.text holds the expanded result, for example "Press <b>[Return]</b>". The next time the component reads its source, it sees text that differs from lastOriginalText and probably takes that expanded text as a new original. The <input=…> tag is then gone, so a later device change has nothing left to replace.

I'll keep the last output of ReplaceInput in a lastReplacedText field, assigned in the same statement that writes text.text. In the SimpleText branch, if text.text still equals that value, I return false so it is not taken as new source. This is simpler than tracking a dirty flag from outside writers. The cost is that a caller who writes exactly the already-rendered string is ignored, which is harmless. A test should set a SimpleText component, check that it shows the keyboard form, then plug a pad and check that it shows "Press <sprite name=\"pad_a\">".